ReplayManager's nested replay classes lack the data they need. A replay action cannot say what kind of action it was, such as a skill, an order, turning auto on or off, or a surrender. It has no parameters and no captured fighter positions or rotations for either side. The verification info has nowhere to keep each fighter's final position and life. These classes need that data so replays can be recorded, replayed and checked.

ReplayManager is a partial class, and so are its nested ReplayAction and ReplayVerificationInfo. The parts I'm working in already rely on state these classes don't declare. ReplayAction has a comment saying sync data exists only on skill actions whose fighter transforms GenerateSyncDataForAction filled in. ReplayVerificationInfo.RecordFighter keys by GetFighterId. Neither class has fields to back that. Other classes in the project, such as FloatingText, ScenarioIntro and MatchsFactory with its nested classes, are getting their missing serialized fields declared in the same pass, so this is the same kind of gap.

I'll add an ActionTypes enum to ReplayManager with NONE, SKILL, ORDER, AUTO_ON, AUTO_OFF and SURRENDER. ReplayAction gets an actionType, a string parameters dictionary, and attacker and defender position and rotation dictionaries of Vector3 keyed by fighter id. Verification info gets final positions as Vector2 and final life as int, one dictionary for attackers and one for defenders. I'm splitting attacker and defender maps instead of using one combined map, because RecordFighter takes an _attacker flag and the code probably looks them up per side. I'll initialize every dictionary inline so code that fills or reads them never sees null, even on non-skill actions where the transform maps stay empty. A test should record a skill action and a surrender, then check the type, that the transforms are captured only for the skill, and that the final life and positions land in the right side's dictionary. I still need to check how the replay serializer handles Dictionary fields.